When no rewarded ad is available, the rewarded-ad show call in AdManager runs the caller's callback with false straight away, inside the call. When an ad is shown, the answer comes on a later frame. Callers should get the callback at the same time in both cases, so their code runs in one order.

At present, if IsRewardedAdAvailable(placement) is false, the method calls callback(false) right away and returns. Otherwise it bumps m_watched and m_watchedDate, stores the callback in m_pending, and calls Advertising.ShowRewardedAd. The stored callback is then answered from OnRewardedAdCompleted, which is at least a frame later. A caller that sets state after the call, such as a "waiting" flag or a spinner, sees that state set after the answer in the no-ad case and before it in the ad case. That is the ordering bug.

I'll have the no-ad path start a coroutine that yields one frame and then calls callback(false). This needs System.Collections for IEnumerator. I'll leave the counters untouched on this path, since nothing was watched. Because this uses StartCoroutine, the component probably has to be active, so I should check whether AdManager ever runs inactive. A test should request an ad with none available and assert that the callback has not fired right after the call but has fired false after a frame.